When an editor is connected, every `write_file` approval is sent to the editor's diff view, with no way to opt out. Users who prefer to review diffs in the terminal want a setting, `"diffTool": "terminal"` in settings.json, that keeps the approval at the terminal even when an editor is attached.

Today `AskInIdeAsync` sends any `write_file` request to the editor's diff view as long as an `Ide` is connected and the path and content arguments can be pulled from the arguments JSON. Whatever verdict the editor returns is the answer. Nothing in user settings is consulted, so a connected editor always takes over the prompt. I'll add one more condition to that guard, `!DiffToolSetting.InTerminal()`, so the request falls through to the terminal path that already exists for other tools and for cases with no verdict. That is less work than a separate branch. The check probably needs to read settings.json each time it runs, not cache it, because the test writes the file partway through a session.

The test in `DevicesTests` should first show that the editor approves a write. Then it writes `{"diffTool":"terminal"}` to the settings file under `AgentPaths.RootDir` and sends the same request again. With no terminal available, the answer comes back as Decline. The editor's open-diffs list should still hold exactly one entry, which shows the second request never reached the editor.